The Hilfe entries Fehlerprotokoll and Aktionsprotokoll in the app menu should show the error and action log lists on the Stammdaten page. When Stammdaten was last left showing the species tree, the tree stays visible and the chosen log list does not appear. The log must appear as a list in every case.

Today the Hilfe case navigates to the Stammdaten module and casts the page to ctlMasterData. It then calls SetType with eMasterData.ErrorLog or eMasterData.ActionLog. SetType only switches the master data type. The page probably keeps whatever view it had, so if the user switched to the species tree earlier (the Artenbaum menu entry), the tree stays in front and the log grid stays hidden. The fix is to turn the tree off before setting the type. I set IsShowArtenAsTree to False on the page and then call SetType, and I use a With block so both calls share the single cast.

I would rather not change SetType itself to reset the tree mode, because other callers may rely on keeping the tree. I still need to check that setting IsShowArtenAsTree before SetType is enough to bring the grid back. The test reproduces the bug: it opens Stammdaten, invokes the Navigator's non-public Menu_Clicked with cMenu_Stammdaten_Artenbaum, and then clicks Fehlerprotokoll. It asserts that the type is ErrorLog and that IsGridVisible is true. It then checks Aktionsprotokoll still gives ActionLog with the field "Aktion" present.